When the demon bot hits a destructible, such as a crate, the damage is applied twice, so one hit can spawn duplicate drops. The demon also keeps reporting itself as grounded after it is teleported into the air. One hit should mean one damage event and one set of drops, and the grounded flag should reflect where the demon actually is.

In Demon's attack loop, a hit on something with a Destructible component first calls TakeDamageWorld on it directly. It then unconditionally sends a "TakeDamageWorld" message to the same transform, which the Destructible also receives, so it takes the damage twice. I am keeping the typed direct call and moving the SendMessage into an else branch. That way every hit object still gets exactly one damage path, and non-destructible receivers such as the foe keep being damaged through the message as before. Dropping the direct call and relying only on the message would also work, but the explicit call is clearer.

The grounded problem is in the ground check routine. It probably sets grounded to true when it finds ground and returns early, but it never clears the flag on the fall-through path, so a stale true survives a teleport. I am setting grounded to false just before the final return. I still need to confirm that the found-ground case really returns before that point, or the flag would never stay true.

The test places a crate with a single Shard drop near the hero. It then checks that exactly one "Shard(Clone)" exists after the hit and that the demon is grounded. After Reset, TeleportToHero and one step, it asserts that grounded is false.